The DesignSimulation node still spells out the full namespace path `STATISTICA.NET.Include.Command.IModel` in its constructor and in its `WireCommands` override. Other nodes now refer to `IModel` by its short name. This node should match them, so the namespace cleanup across the ViewModel nodes is consistent and maintainable.

Right now the `DesignSimulation(model)` constructor and the `WireCommands` override both name their parameter type as `STATISTICA.NET.Include.Command.IModel`. Across the project, `using` directives are being pruned: several files drop `using STATISTICA.NET.Include.Command` and keep or add `AlreRen.STATISTICA.NET.Include.Command` instead. ContourPlots3D moves from a long qualified `IModel` to the bare name in the same two places. The long prefix here is probably a leftover from that older namespace layout, and it is noise.

I'll use the bare `IModel` in both signatures and let the file's usings resolve it. This only builds if this file's directives bring exactly one `IModel` into scope, so the usings still need a look. The type the override gets must also match what the base class's `WireCommands` declares, or the override breaks. A clean build of the node library is the real check. Then a quick run confirms commands and `Specifications.WireCommands(this)` still wire up when the node is built with a model.